The shared library's ammunition-type and atmospheric-type enumerations have had their members renamed, and the reticle calculator's web pages still use the old names, so the site no longer builds. The page that switches between factory and custom ammunition, and the other pages that read these values, need to use the current names. Behaviour must not change: switching ammunition type still clears the bullet id when the type actually changes, stores the new type in session, and redirects to the matching page.

In this page, the custom-ammunition handler reads Session["AmmunitionType"]. If it holds the factory value, the handler sets Session["BulletId"] to 0, then stores the custom value and redirects to CustomAmmunition.aspx. The factory handler does the reverse: it clears BulletId when coming from custom, sets IsG1 to true in the branch just before, stores the factory value and redirects to FactoryAmmunition.aspx. Both handlers swallow the ThreadAbortException that Response.Redirect raises. None of that logic is wrong. The only problem is that Factory and Custom no longer exist on AmmunitionTypeOption, so I move to FactoryAmmunition and CustomAmmunition.

I could add the old names back as aliases in the enum. That would leave two spellings for the same value across every page, so I update the callers instead. The comparisons go through Convert.ToInt32 on both sides, so what matters is that the renamed members keep their numeric values. Values already sitting in live sessions are compared as integers too, so I still need to check that the rename left the numbers alone.

The same sweep reaches the other pages. Select becomes None, Standard becomes Default, and DensityAltitude becomes Density. Manufacturer's replacement also needs checking. One page now has an ambiguous Reticle name, which I resolve by fully qualifying the model type.

A test should pin down three things. Going from factory to custom sets BulletId to 0. Selecting custom while already on custom leaves BulletId alone. Each handler stores the expected type and redirects to the right page.